The private-member reflection helpers in the client commands code name their reflection result variables "pololo". That name says nothing about what the variable holds and makes these helpers harder to read and maintain. Rename them to something descriptive, with no change in behaviour.

GetValueOfPrivateField and GetValueOfPrivateProperty each store their lookup result in a local called pololo. In the first it holds a FieldInfo from t.GetField, and in the second a PropertyInfo from t.GetProperty. What the name means is unclear. A reader has to check the declared type to know whether a field or a property is being read. I'll rename the locals to field and property to match what they hold, and leave everything else alone.

The binding flags, the casts to T, the call to GetValueAotCompatible with an empty argument array, and the existing comment about base-class private fields not being found all stay as they are. That limitation stays as is, since this is a readability-only change. The names are method-local, so nothing outside these two methods refers to them and no other code needs to change. Existing callers and any tests should behave exactly as before. A test would only need to confirm that a private field and a property can still be read through these helpers.